When a user changes notification settings for users, groups or channels, the change reaches the server, but the notifier on the device still reads the old stored values. Notifications therefore keep behaving as before until some later sync. Once the server accepts the change, the device copy should update too, so the notifier follows what the user just chose.

Right now storeAsync in the NotificationSettings storage is private. It does an INSERT OR REPLACE of one row keyed by id (0 users, 1 groups, 2 channels), holding ShowNotifications, ShowPreview, Sound and MuteUntil. This row is what the notifier reads. The settings page's updateNotifySettings only sends the request to the server and then dispatches done, so the local row goes stale. The fix is to make storeAsync public and write it a doc comment naming the id meaning. That lets the settings page call it with the kind and settings it already has, instead of duplicating the SQL there.

On the page side, the request has to run as an async. Only when the result is Ok should it store locally, and then map to done. On an error it should return done without storing, so the device never claims settings the server refused. A test should change a kind's settings and check that the stored row matches. It should also check that a failed request leaves the row as it was.